In the shop, a player whose total score exactly equals a character's price cannot buy that character. Pressing Buy opens neither the confirmation window nor the not-enough window. When the current character is shown, the buy button and price label keep whatever state they had for the previous character. A score equal to the price should count as enough, so the purchase goes through normally.

In Purchase, three places decide whether the player can afford the character at PlayerIndex, and each compares ScoreLevels > PlayerPrice[PlayerIndex]. Two of them are the refresh routines that read TotalScore and the purchased flag from PlayerPrefs. The third is ItemShow, which opens BuyCanvas or the not-enough window. The strict comparison leaves equality without a branch: the "enough" block needs greater-than, and the "not enough" path only covers lower. So at an exact match nothing updates, the shop UI shows stale buttons and label, and Buy does nothing visible. The old comments even record this gap.

The fix is to make the affordability check greater-than-or-equal at all three sites, so equality joins the affordable branch. I could add a separate equality branch instead, but that would copy the affordable logic. Changing just one site would also be wrong, because the refresh code and ItemShow would then disagree on what the button shows versus what it does. The PlayerIndex > 0 guard stays as it is. The ItemShow doc comment needs rewording to match. A test should set TotalScore to exactly a character's price (1000 for Coach), move to that character, and check that the shop shows the $ 1000 price in its unpurchased state. It should then check that clicking Buy opens the confirm window.